The size-grip code for selected images does not build reliably. Inside the size-handle class, the bare name Rectangle is meant as the drawing rectangle type, but the compiler can resolve it to the wrong thing. This blocks the select, move and size tool and its tests, which rely on grips being painted and hit-tested. The grip code should build cleanly and keep working exactly as now: the same squares painted around an image's bounds, and the same grip found under the pointer.

In the handle class, OnPaint and Intersecting declare their bounds and grip rectangles with the bare type name Rectangle. The instance function that computes a grip's square from an image's bounds is also named Rectangle, returns a bare Rectangle, and builds its result with New Rectangle. Only its parameter names the type in full, System.Drawing.Rectangle. Inside the class, VB can bind the bare name to that member function instead of the type. It can probably also clash with an image shape class called Rectangle in the Images namespace, which the new tests build as ImageEditor.Images.Rectangle. Either way, what the code means depends on name lookup rather than on what is written.

I could rename the member function, but then every caller would need editing, and the grip square is reasonably called Rectangle. It is less disruptive to name the type in full wherever the class means the drawing rectangle. That covers the two locals in OnPaint, the parameter and local in Intersecting, and the function's return type and its New expression. Point and Size have no such clash, so I leave them bare. The arithmetic that places each grip stays exactly as it is: edge checks, rounding away from zero, and the handle width and height constants.

The new select, move and size tool looks up grips when the mouse goes down and as it moves, so I still need to check that its helper and any other callers build against the qualified types. A test should confirm that Intersecting returns a grip for a point inside a grip's square and Nothing when no grip contains the point. It should also confirm that dragging a grip resizes the image.